The log cleaner decides which retention setting applies to each kind of log separately in every per-type cleanup method. Application logs and legacy "log-" files use the application logs limit, and broadcasting, database, server and telemetry logs use the lap recorder logs limit. That choice is repeated at every call, so adding or editing a log type can easily apply the wrong limit. The choice should be made in one place. Callers should only say which log prefix they are cleaning, and every log type should keep exactly as many files as it does today.

Right now each cleanup method (CleanApplicationLogs, CleanBroadcastLogs, CleanDatabaseLogs, CleanServerLogs, CleanTelemetryLogs) reads a value from settings.LogSettings itself. It passes that integer into CleanLogs along with a prefix. CleanLogs filters files by file-name prefix, orders them by UTC creation time with the newest first, keeps the newest ones and deletes the rest. The rule linking a prefix to its setting is never written down anywhere. It only exists as a repeated pattern across five methods, and CleanApplicationLogs repeats it twice, once for "application-" and once for the legacy "log-" files.

I'll have CleanLogs take the UserSettings plus the prefix and pick the keep count there. "application-" or "log-" maps to ApplicationLogsToKeep, and every other prefix maps to LapRecorderLogsToKeep. The callers then become uniform one-liners. I could keep the integer parameter and add a small helper that callers use to look up the count. But then each caller still has to remember to call it, which is the same risk in a different form. Putting the decision inside CleanLogs means no call site can choose wrongly. One consequence needs care: any prefix not listed falls back to the lap recorder limit. A future log type meant to follow the application limit has to be added to that pattern. Otherwise it silently gets the other setting.

Retention behaviour must not change. The existing doc comment still holds: a keep count of 0 or less deletes every matching file. A test should create files for each prefix with distinct creation times and give the two settings different values. It should then check that "application-" and "log-" files are trimmed to ApplicationLogsToKeep, and that broadcasting, database, server and telemetry files are trimmed to LapRecorderLogsToKeep. It should also cover a keep count of zero.